When every item is taken off a weapon display rack and the level is saved, the rack reappears full on the next load. The save keeps whatever the rack held the last time it had items, so cleared racks come back stocked. Saving should record a rack's current state even when it is empty, so that an emptied rack stays empty after reloading.

Right now the save method in WeaponRackController builds a DisplayRackData by adding each occupied slot's item name to rackData.displays. It only writes that record into SaveManager.activeSave.levels[SaveManager.activeSceneName].displayRacks, keyed by the rack's serializableVector3, when displays.Count is above zero. For an empty rack the whole write is skipped, including the null-check that creates the dictionary. An entry saved earlier for that position is then never overwritten, and Load presumably restores the stale items. The comment above the guard even describes this behaviour, and it is the bug.

The fix is to drop the count guard so the record is always written. The same create-if-null, replace-or-add logic then runs for empty racks too. I could delete the key when the rack is empty instead, but storing an empty record makes "cleared" explicit. I still need to check that Load handles a record whose displays dictionary is empty and that it clears slots rather than leaving them as they were. A side effect is that racks that were never filled now also get saved entries, which probably costs little. A test should fill a rack, save, empty it, save again and reload, then check that no items come back. A second test should confirm that a partly filled rack still restores its slot indices correctly.